Assigning null to an optional property on the UBL component and document classes still marks that property as set, so it is treated as present when it should count as absent. Clearing a property with null should leave it unset, consistently across all generated classes.

Today every property setter stores the value and then unconditionally sets its companion flag (_idSet, _contractTypeCodeSet, _contractTypeSet, _validityPeriodSet and so on) to true. A null assignment therefore reports IDSet as true even though nothing is held. Whatever consumes these flags, probably the serializer, then sees a field as present with no value, and a caller has no way to clear a field back to unset. The fix is to derive the flag from the value itself: value != null. I could add separate clear methods instead, but that widens the API of many classes. Tying the flag to nullness keeps every property's shape unchanged.

Some getters elsewhere set the flag on read and create an empty object when none is held. Those stay as they are, so a read after a null assignment still flips the flag back to true. The same one-line edit has to go into every generated class, including the document-level ones and the setters whose comments say null counts as set. Those comments become wrong and need updating. A test should check that assigning null leaves the Set flag false, and that a value assigned after a null sets it true again.